Test-case results are being reported with the short upper-case labels "NA", "PASS" and "FAIL" in place of "NotApplicable", "Pass" and "Fail". The `TestResult` values are to be spelled the same way. The test cases still use the old spellings, so they fall out of step and will stop building. Every test case that grades a result needs to use the new spelling: the GRQ/XCAP checks for NFC object protection, the cycle-length measurements and the EPP power checks. Nothing about when a case passes, fails or is not applicable may change.

In this test case, `ExecuteTestcase` marks the case `TestResult.NotApplicable` when the PTx does not support NFC object protection and the GRQ/XCAP packet. The follow-up path only turns a missing capture into `TestResult.Error` if the earlier result is not `NotApplicable`. The validation sets `Pass` on the GRQ/CAP check when no GRQ/CAP message was found, which means it was replaced by GRQ/XCAP. The XCAP-response check gets `Pass` when the reply is an XCAP message and `Fail` otherwise. Those three spellings are the ones the enum is renaming to `NA`, `PASS` and `FAIL`, so each reference has to follow or the file no longer compiles.

I am renaming the references outright rather than keeping the old members as aliases. Duplicate enum values make `ToString` ambiguous, and that could leak the wrong label into reports. Two names for one outcome would also invite mixed usage in new test cases. The rename has to be purely mechanical. The comparison against the not-applicable value must stay an inequality, so an NFC-unsupported PTx keeps its NA result instead of being overwritten with Error. `TestResult.Error` and `TestResult.SKip` are not being renamed, so I leave those references alone. The descriptions and the branch conditions stay exactly as they are.

The same substitution is needed across the other test-case files that grade results. That includes the older-version cases and the sibling XCAP case with the EPT count check. A project-wide search for the three old member names should come back empty afterwards, probably including any report or UI code that matches on them. A test should pin down three things. An NFC-unsupported PTx ends as NA and is not turned into Error. A run where GRQ/CAP is absent and an XCAP reply arrives grades PASS on both sub-checks. A non-XCAP reply grades FAIL.